The Z-Flash form has fallen behind the Z-Wave plug-in library it drives. The interface-init result type has changed, and device syncing now expects a callback argument and an explicit sync type, so the form no longer builds. A failed plug-in InitIO is also ignored with no message. The Help button can throw and stop the program where no browser can be opened, such as under Mono. The tool should build against the current library, report init failures in its log, and keep running when help cannot open.

Right now FrmMain calls plug.InitIO("") and throws away what it returns. InitIO hands back an error string, and an empty string means success. When initialization fails, the user sees nothing and the first visible error comes later, somewhere unrelated. I'll store the return value and pass it to UpdateLog with an "Error initializing: " prefix when it isn't empty. The rest of the startup stays as it is, because the form can still be useful and the log explains what went wrong.

The library changes are the bulk of the work. InitSingleInterface now returns InterfaceInitFailure, so the local in the init path changes type. The code still reads .Result and treats an empty string as success, which I need to confirm the new type still exposes. Devices_00_Start has three callers: after init, after removing a node, and in the per-item version update loop. Each one currently passes only NoQueue, and the last one also passes the node id in the fifth position. I'll pass Nothing and ZW_ConstantsEnums.SyncType.Full explicitly. A full sync is the closest match to what these calls did before, since the tool wants complete manufacturer and version data after init, removal or flashing. The version loop keeps itm.nodeid in its current position so it still refreshes one node at a time. I should check the new signature to confirm that argument still sits fifth.

When step 1 starts, InitTH runs on a separate thread. I'll assign selected_ip from TxtIP.Text on the UI thread just before the thread starts. That way the worker probably reads a plain field and doesn't touch the text box from off the UI thread. I still need to check that InitTH and any code it calls actually read selected_ip rather than TxtIP.

LaunchHelp calls Process.Start with the docs URL, and that can throw when there is no shell handler, as under Mono. I'll catch and discard the exception, because missing the help page shouldn't stop the tool, and I'll leave a comment saying why. For testing, a build against the current library is the main check. Beyond that, a forced InitIO failure should produce the log line, a successful init should log nothing extra, the Help button should not throw when no browser is available, and a version refresh should still update only the nodes being programmed.